The single-slot social credentials DAO keeps its only stored value in a protected field named just `c`. That name says nothing about what the field holds. It is also awkward to follow next to method parameters like `cred` and `credentials`. Since the field is protected, subclasses see the name as well. Please give the field a descriptive name so the class reads clearly, and keep all behaviour of get, lookup, list, save and delete exactly as it is.

The class keeps one `Credentials` instance in a protected field `c`, and every method uses it. The id-based getter ignores the id and returns the field, which is null before any `Save` or after a `Delete`. The user lookup returns null unless the field is set and `SameUser(cred)` matches. A match gives a pair keyed by `GamePrefs.UserId`. The list method builds a dictionary with at most one entry under that same key. `Save` overwrites the field whatever id it is given, and `Delete` sets it to null. The logic is fine. The trouble is readability: a one-letter field sits beside parameters called `cred` and `credentials`, so `Save` reads as assigning `credentials` to `c`, and the comparison in the lookup is easy to misread.

I'll rename the field to `storedCredentials`, which matches the doc comment ("holds a single credentials object"). I'll leave every condition, key and return value as it is. I'm keeping it protected and not making it private behind a property, because that would change the surface for subclasses. A rename is the smallest fix for the stated problem. Since the field is protected, a subclass somewhere may still refer to `c`, so I need to search the project for derived types and update them. Existing tests should pass unchanged. They should still cover Get returning null before Save, Save then Get, the mismatched-user lookup returning null, and the list being empty after Delete.